The body of the `try` block in the routine that loads the demandes list sits at the same indentation as the `try` keyword. The nested closing braces then line up with the `try`'s own brace, so it is hard to tell which block each one closes, or where the `Vm.ListDemandes` null check ends. Anyone editing this loading logic can easily misread its scope. The block should be formatted like the rest of the file, with its contents one level inside the `try`. Behaviour must stay exactly as it is, and the existing comments must be kept.

Right now the `try` body does several things in order. On Android only, it starts the Lottie `animLoading` animation and shows `viewIndicator`. It awaits `Vm.GetDemandesList`, passing false on Android and true elsewhere. If `Vm.ListDemandes` is not null, it sets `DemandesListView.ItemsSource` and `TachesListView.ItemsSource` to deferred `Where` filters split on `IsTache`. Finally it toggles `viewAucunResultat` and the two list opacities depending on whether any non-tâche item exists. The logic is fine. The trouble is purely layout. All of this sits at the indentation of `try` itself, so the closing brace of the null-check `if` ends up directly above the `try`'s closing brace. It reads like a stray doubled brace, and a reader could think the opacity branch sits outside the null check.

I'm going to re-indent the whole body one level and change nothing else. The code does invite other cleanups. I could materialize the `Where` results with `ToList`, pull the platform check into a local, or move the view-state toggling into its own method. But the comment deliberately explains that `Where` is deferred and that a later fetch must reassign both ItemsSources, so changing that is a separate decision with its own risk. Mixing it into a formatting fix would hide a behaviour change inside a whitespace change. I keep every statement, condition and comment exactly as it is, including the French "Tâches" text and the `Device.RuntimePlatform == "Android" ? false : true` expression.

The main hazard is the braces. I need the brace count to stay balanced so the `else` still pairs with the `Any(x => !x.IsTache)` check, and the opacity logic still sits inside the `Vm.ListDemandes != null` block. The `catch (Exception ex)` that follows stays where it is and still covers the same statements. Nothing else in the file or project should need to change, since no identifiers move.

Because there is no behavioural change, a test should only confirm that behaviour holds. With at least one non-tâche item, the overlay is hidden and `DemandesListView` is fully opaque. With none, the overlay shows and `TachesListView` is opaque instead. A null `ListDemandes` leaves the ItemsSources untouched. A clean build plus a look at the brace pairing in the editor is the main check.